When I leave the Shop (or the Garage opened from the Shop, or the Options) and go back to the season select screen, pressing Escape again does not open the exit overlay as it should from season select. Back navigation should stay consistent from there, so players can still quit.

Today, when the garage, shop or options pane is replaced by one of the others, the code sets prevScr to SeasonSelect. It leaves nextBackAction with whatever value it already had, and GaragePane's comment says so outright. The outgoing pane's SlideOutToRight or SlideOutFromUpBar also never removes its Back handler from MenuController.backEvent. So after going shop → seasons, or shop → garage → seasons, the next Escape probably runs a stale handler or a stale action instead of MenuController.instance.BackFromSeasonSelect. That is why the exit overlay fails to appear.

My fix has two parts. Every branch that returns to SeasonSelect sets nextBackAction to BackFromSeasonSelect. Each pane's slide-out unsubscribes its own Back from backEvent, because the pane that takes over owns the back event. I would rather clean this up where panes leave than patch the season screen. In this test I check the plain shop → seasons path. I also check the garage opened over the shop, going back to the seasons. In both cases, a second Escape must make exitOverlayNew active.